The Creator profile page files carry a pile of using directives for namespaces they no longer use. Some are leftovers from older service and contract layouts, and some point at components the page never touches. This clutter hides which dependencies the page really has and makes the profile partials harder to keep building as the shared projects get reorganized. Trim the imports down to what the code actually needs.

In this file the usings include Renvalin.OperationResults.Extensions, the TimelineService request contracts, Renvalin.Shared.Media, Renvalin.Range.Services, FanGateway.Contracts.Celebrities, Renvalin.Components.Prompt, Renvalin.Components.Input, and the PostService Contracts.Responses namespace. As far as I can tell, none of them back anything the page refers to. The other Profile partials in Renvalin.Pages.Maui.Creator have the same drift. They import stale namespaces and keep some the code probably doesn't need. The code-behind partial also points at the GiftingDrawer type through a using that can resolve to the namespace, so that reference needs qualifying as GiftingDrawer.GiftingDrawer.

For this file I delete only the unused directives and leave the ones still in use alone, including the TimelineService responses, Alert, and PostService request contracts. I'm not switching on implicit or global usings, because that would change how names resolve across the project. The risk is that an extension method or an ambiguous type name was quietly depending on one of the removed namespaces. I need to check whether anything from OperationResults.Extensions is still called. There's no behavior to pin down in a test. The real check is that the solution builds clean on every Maui target with no new ambiguity errors.